The screen-capture runtime for the OCR image activities is harder to read and maintain than it needs to be. A local variable is named exactly like its type, `CaptureType`, so every check against `CaptureType.PrimaryScreen` and the other values looks ambiguous. There is also a `using` directive tucked inside the namespace that does not match how the rest of the file imports things. Please tidy this up to follow normal C# naming and import conventions, as is being done across the other image runtimes. Capture behaviour, logging and outputs must stay exactly the same.

Today `CaptureScreenRuntime` reads the capture mode from `CaptureScreenBinder` into a local named `CaptureType`, the same name as the enum type. Each branch then compares `CaptureType == CaptureType.PrimaryScreen`, `VirtualScreen`, `ActiveWindow`, `Desktop` or `Region`. The compiler accepts this because of the rule for a member whose name matches its type. A reader, though, has to stop and work out which `CaptureType` is the variable and which is the type. The file also has a `using BelveNex.Plugins.OCR.Capture;` inside the namespace block, which stands apart from its other imports.

I'll rename the local to camelCase `captureType` and update every comparison. That is the usual local-variable convention, and it leaves the type name unambiguous on the right-hand side. I'm choosing a plain rename over qualifying the enum with its full namespace because qualification adds noise and still leaves a variable named like a type. I'll drop the nested `using` as well. Several branches already write `Capture.ScreenCaptureClient`, which resolves through the enclosing `BelveNex.Plugins.OCR` namespace. However, the primary-screen branch uses `ScreenCaptureClient` unqualified, and `ScreenCapture.GetHeightValue` is also unqualified. I still need to confirm that both resolve without the nested import, probably through a file-level using. If either one breaks, I'll qualify it the same way the other branches do rather than bring the nested directive back.

This is part of a wider cleanup of the image runtimes. The sibling rotate runtime gets a clearer `degree` local and loses redundant parentheses around a cast and an intermediate `cAngle` variable. The image-search runtime renames `FinImageName` to `needleImage` and shortens `Plugins.Runtime.AmAbortException` to `AmAbortException`. I'll keep to the same spirit here and leave the branch structure and log calls as they are, so nothing in behaviour moves.

Behaviour should be identical, so the main check is that the project compiles with no new name-resolution errors. After that, existing coverage for each capture mode should still produce the same log messages (`R.ActivityPrimaryScreenCapture`, `R.ActivityDesktop` and the rest) and the same width and height outputs. A test that drives each `CaptureType` value through the runtime and checks which branch ran would pin down that the rename didn't change any comparison.